Setting default values on component inputs in the Signal components is noisy. Every number, integer or boolean input with a default needs a cast to a concrete parameter type plus a namespace alias just to call Set. We want these declarations to read plainly and consistently across the components.

Today Component_Deadband adds its Threshold input with inputs.AddNumber and sets the default of 5. To reach Set, it wraps the call in a cast to Parameters.Parameter<double>, which in turn needs the alias using Parameters = Grasshopper2.Parameters. The same pattern repeats in Component_SlewRateLimit, Component_SchmittTrigger, Component_Ramp (where it uses Parameter<bool> for Enable) and the integer-based averaging and debounce components. The cast is pure ceremony. It is also fragile: it hard-codes an assumption about the concrete type the adder returns.

My plan is to call Set directly on the value that AddNumber, AddInteger and AddBoolean return, then drop the alias in every Signal component. This depends on those adders returning something that exposes a typed Set. That probably means changing their return type, or adding an extension in a file I still need to check. Otherwise this will not compile. Each input must keep the same default it has today. A check should confirm that the defaults (5 here, 10.0, 400/600, true/0/1/2, and so on) still appear when the inputs are left unconnected.